When a Bursa Malaysia financial spread scrip info message is converted from the info feed struct into the ticker plant class, the message version in the header is truncated: only 11 bytes are carried over, even though the reverse conversion writes 12 bytes back. The last byte of the version is lost, or left as whatever was already in the class buffer. So a round trip does not reproduce the original header. The full message version should survive the conversion so that downstream consumers and re-serialized messages see the correct version.

In the struct-to-class conversion for the financial spread scrip info, the header fields MsgLength, MsgTimeStamp and SegmentId are assigned directly. MsgVersion is copied with Buffer.BlockCopy from InfoFeedMsgHeader.MsgVersion into m_objTickerPlantMsgHeader.m_btMsgVersion with a count of 11. The existing comment already states the problem: ConvertClassToStructInfo writes back 12 bytes. The twelfth byte of m_btMsgVersion is therefore never refreshed from the incoming message. It keeps a zero or a stale value from an earlier conversion, and that value then goes back out on the reverse path.

The fix is to copy all 12 bytes so both directions agree, and to update the comment to match. I'm keeping the literal 12 instead of switching to a length taken from one of the arrays. The reverse direction uses 12, and copying by array length could mask a mismatch if either buffer is ever sized differently. BlockCopy throws if either array is shorter than 12 bytes. I should confirm that both MsgVersion in the struct and m_btMsgVersion are allocated with at least 12 bytes. The old count of 11 may hint that someone thought one of them was smaller.

This header pattern probably repeats in the other Bursa Malaysia message converters in this namespace. They are worth a look for the same 11-versus-12 mismatch, although this change only touches the financial spread scrip info path. A test should fill all 12 version bytes with distinct non-zero values, including the last one, convert struct to class, and check that all 12 bytes match. It should then convert back and check that the round trip returns the original bytes. Reusing one class instance across two messages with different final bytes would catch the stale-byte case.